The node's network source is decoded wrongly. When the low two status bits are 11, the value comes out as -1, and the decoded range runs from -2 to 1 instead of the raw 0–3. This gives callers source values that don't match any valid network source. The decoded value should preserve the raw two-bit field.

Right now m_networkSource is built by reading netStatus as a signed int, shifting left by 30 and then right by 30. In C#, right-shifting a signed int is arithmetic, so the top bit gets copied back down. Bits 01 still give 1 (ND_PORT_USB) and 00 give 0, but 11 turns into -1 and 10 into -2. That isn't how the neighbouring fields are read: m_appAccess and m_diagAccess both cast to uint and mask with 3. The fix is to read through uint so the right shift is logical and the result is just the two low bits, 0 to 3. I could instead mask with 3 the way the access levels do. That would work too, but I'd rather keep the existing shift form, change only the signedness, and update the comment.

I should check that cliNodeNetSource has members for 2 and 3 that match what the native side means. Code that currently compares against negative values would need a look too. A test should feed a status with low bits 11 and 10 and assert that the source comes back as 3 and 2, and also that 01 and 00 still map to 1 and 0.